The archived-items settings screen hardwires "archived only" into its data request, so its loading, department counts and spreadsheet export cannot be reused for the regular inventory management list. We want the inventory management screen to get the same filtering, department counts and export behaviour for non-archived items without copying the logic. The archived screen must keep working exactly as it does now.

Today ExecuteDataLoad builds the API parameters from APISubDepartmentID, APICategoryID and APISearchText, and always sends isArchived = true. After the response arrives it counts items per department by filtering DataSource on Department. The export projects DataSource into an anonymous type (Department, SubDepartment and so on) for ConvertToDataTable. I want a second screen to inherit this. So I expose the archived flag as a protected virtual property that returns true here, and the inventory management screen overrides it to return false. A constructor flag would also work, but the class is probably built by the framework, and an override keeps the choice local to each screen. DataSource will probably be typed more loosely once it is shared, so both the count and the export need an explicit Cast<InventoryProducts>() before they read the product fields.

Cast throws if some element is not an InventoryProducts, while OfType would quietly leave it out. I prefer the failure, because a skipped row would hide wrong data in both the counts and the export. The new property's doc comment sits directly under the existing ExecuteDataLoad summary, so I should check which member each comment ends up documenting. Tests should check that the archived screen still requests archived items, that the override requests non-archived ones, and that the department counts and exported columns stay the same.